The VSync test builds its own partial picture of the main executable's interrupt data: a table at an arbitrary address, two routine entries and two ports. Other tests' fixture images could drift from this. The test should run against the same executable image the rest of the suite uses, as the start would copy it into RAM. Then the interrupt set-up sees every word it actually reads, including the code the BIOS exit resumes in.

Right now the VSync test pokes a handful of words into RAM before calling ResetCallback_main. It writes a table pointer at 0x801D68B0 to a made-up Table at 0x80100000, with InterruptCallback's and ResetCallback's entries at +8 and +12, plus I_STAT and I_MASK at 0x801D68B4 and 0x801D68B8. That is only part of what the set-up and callbacks read. The DMA control port, DICR, the done flag and other words are left to whatever RAM holds, and the setjmp resume code is missing entirely. Keeping a second, hand-built copy of this data inside one test invites it to fall out of step with the shared fixture.

Since TestDisc.MainExecutable now carries all of these words at their real image addresses, the simplest fix is to copy that image past its 0x800-byte header into RAM at 0x801D0000 for 0x7000 bytes, as the start does. The Table constant becomes unused and goes. The assertions should stay the same: VSync(n) returns after n blanks and the callback runs the expected number of times.